The scene setup registers the deep-link answer under a Java class name tied to one app's package. That couples the scene to a single product identity. The setup should answer the deep-link call without hardcoding that package, so the code works whatever the app's identifier is.

Right now the Scene setup calls AndroidPlugins.Answer with the fully qualified class name "prirator.mimelix.com.getdeeplink.GetDeepLink" and the method "GetDeepLink", returning Settings.DeepLink. That string bakes one app's package into the setup. It only matches if the plugin lookup compares whole names, and that probably stops holding once the package varies per build. I'll register the answer under the bare class name "GetDeepLink" instead. I still need to check how AndroidPlugins.Answer matches class names. Something like a suffix or pattern match would also let the unqualified name catch the package-qualified call. I'm not introducing a configurable package setting here, because the short name is enough if the matching tolerates it.

Other tests carry product-specific literals too. The market test's notification pattern expects "Puxers, Puxers, " as the title and text, so it should accept any word (\w+) rather than that fixed name. A test should pin down that Settings.DeepLink is still returned when the game asks for the deep link, whatever package prefix is used.